Call sites that fetch user-facing text all make the same two-argument localization call, but the code reaches it under two different names: a one-letter `A` in most places and `Get` in others. The short name says nothing about what the call does, and having two spellings makes readers wonder whether they behave differently. Every localization call should use one descriptive name, so the UI text code reads clearly and is easy to search. Status messages, error dialogs, log lines and file dialogs must show exactly what they show today.

In this form's code, most UI text goes through `Localizer.A` with two strings drawn from `StringCache`. These include the status label text while loading a listing, the hint label and path box when the archive path is empty, the captions passed to `ShowError`, the cancel and failure messages, and the memory-threshold notice written to both `statusLabel` and `archiveSession.AppendLog`. The pair is probably two language variants of one message, and the `Localizer` picks one. Nothing in the name `A` says so. Another part of the same partial `MainForm` makes an identical-looking call under the name `Localizer.Get`, so one concept now has two spellings in one class.

The cause is naming, not behaviour. Someone reading `Localizer.A(x, y)` next to `Localizer.Get(x, y)` has to open the `Localizer` to check whether they are the same thing. Searching for "every place we localize a string" means searching for a single letter, which matches almost everything. I want one name that states the intent, and `Localize` does that.

I could keep `Get` and rename only the `A` call sites to it, since `Get` already exists. But `Get` is nearly as vague as `A`. It reads like a dictionary lookup by key, while these calls pass the message text itself. I would rather use one clear name everywhere than settle on the less-bad of two. I also considered adding `Localize` as a forwarding alias and leaving the old names in place. That only adds a third spelling, so every call site should move. Whether `A` and `Get` can then be deleted depends on whether anything else still calls them, and I still need to check that across the project before removing them. The odd `StringCache` accessor names, such as `ax`, `au` and `aV`, are unclear too, but they are a separate matter and I am leaving them alone here.

This has to be a pure rename. The arguments stay exactly as they are, including the ones built by concatenation, such as the per-archive progress lines in the launch context and the extraction loop. They are still evaluated in the same order before the call, so the text is unchanged. Some call sites sit inside a `catch` or `finally` block, or behind guards such as `!base.IsDisposed && !base.Disposing && generation == closeCount` or `archiveSession != null && !archiveSession.IsDisposed`. The rename does not touch that control flow. If the `Localizer` has overloads of `A` or `Get` with other parameter lists, the new name needs matching overloads. Otherwise some calls will stop compiling or bind to a different method, so I need to look at its full surface first.

The change reaches beyond this file. The launch context constructor's `ArgumentException` message goes through the same call, and so do the multi-archive verify loop and its result message. The folder browser description, the open-file dialog titles and filter, and the cancel handler's status text need it too. Since `MainForm` is split across several partial files, I will search the whole project for both old names so that no call site keeps an old spelling.

For tests, the key point is that the output does not change. A unit test on the `Localizer` should pass a known pair of strings and assert that the renamed call returns the same result the old call did, under each language setting the `Localizer` supports. A build with the old names removed, or marked obsolete as errors, would show that no call site was missed. Beyond that, a quick manual run should check that loading an archive, cancelling, and triggering an error still show the same status and dialog text.